When two deletes race for the same recently created file, both currently report a match and both get that file as their destination. Only the delete that actually consumes the cached create candidate should get a destination. The other should be treated as having no match, so a single create is never paired with two deletes.

Today, once a delete matches a cached CreateFileInfo, the method calls RemoveCreatedFileInfoFromCache(name, dst, mLastCreatedFilesByName) and returns true no matter what. The cache is a ConcurrentDictionary. Two deletes can both read the same entry before either one removes it, and then both succeed. The existing comment says a matched candidate is consumed, but the return value does not enforce that.

The removal already goes through ICollection<KeyValuePair>.Remove. That call removes the entry only if both the key and the value still match, and it reports whether it did. I'll make RemoveCreatedFileInfoFromCache return that bool and pass it back as the match result. The removal then doubles as the claim, so there is no separate check-then-act and no lock. Matching on the value also means that if a newer create under the same name has replaced the entry, the stale delete does not take it. A test should run two deletes against one cached create and assert that exactly one returns true with the destination.